The commandbar code still refers to image members of EResImage by their old names: AutoText_Manager, CodeSuggest_Manager, CodeLibrary_Manager, NoImage, SolExplorer_MainMenu, CloseCodeWindows_Png and others. The image enumeration now uses a single "eci…" naming scheme. Until every caller is moved over, the add-in's menus, toolbar buttons and commands point at the wrong images, or the project does not build. The AutoText, SmartComplete and Code Library entries should use the matching icons under the new names. They should appear on the View submenu, as named commands and on the Standard toolbar, and nothing else about them should change.

This file registers three tool windows three times. UISetup_AddToMenu places buttons on the submenu passed in. UISetup_AddCommands registers the named commands. UISetup_AddToToolbar puts icon-only buttons on the Standard toolbar. Every call passes an EResImage value: AutoText_Manager for the AutoText Manager, CodeSuggest_Manager for the SmartComplete Manager, and CodeLibrary_Manager for the Code Library Explorer. These are the old member names.

The wider effort moves EResImage to "eci"-prefixed members. Other callers already use them: NoImage and None become eciNone, SolExplorer_MainMenu becomes eciCodeExplorer, the Try/Catch buttons get eciTryCatchManager and eciTryCatchBulk, and the close-window buttons get eciCloseAllButActive and eciCloseDesignerWindows. This file still uses the old names, so it would probably stop compiling once the old members are gone. Even if some old names still compiled, it would draw icons from an outdated numbering.

The mapping is straightforward for two of the three. AutoText_Manager becomes eciAutoTextManager, and CodeLibrary_Manager becomes eciCodeLibraryManager. For SmartComplete there is no "eciSmartComplete…" member. The feature's old image was CodeSuggest_Manager, so I use eciTextSuggest, the suggestion icon. I need to check in the enum that eciTextSuggest really is the SmartComplete picture and not an image for a different suggestion feature. I could have left a -1 cast, the pattern some error-handling buttons use for "no image", but these entries had icons before and should keep them.

I also need consistency across the three registration points. Each command name (AutoTextManager, SmartCompleteManager, CodeLibraryManager) must get the same image in the menu, the command list and the toolbar. Otherwise a menu entry and its command alias could show different icons. So I change all nine references together.

Everything else stays exactly as it is: captions with their accelerator ampersands, tooltips, the "AXCS100b", "AXCS109", "AXCS110" and "C_1", "C_7", "C_2" arguments, the begin-group flag on the first menu item, the icon-and-caption style on the menu versus the icon-only style on the toolbar, and the keyboard shortcut lookup through g_oKeybShortcuts for csConn_CodeLibrary, which only the Code Library entry has in the menu and in the command registration. Beyond this file, I should search the solution for any remaining old EResImage member names. That includes the rest of the close-windows bar and other commandbar classes, so the enum can lose its old members cleanly.

For testing, a build is the first check: any leftover old names fail to compile. After that I want a check that each command name resolves to the intended image in all three setups. For example, I can load the add-in and confirm that the View submenu and the Standard toolbar show the AutoText, SmartComplete and Code Library icons, that the toolbar buttons show icons only, and that the Code Library entry still shows its shortcut string in the menu. If the project can run a test over the image lookup that CmbUtils uses, it should also confirm that eciAutoTextManager, eciTextSuggest and eciCodeLibraryManager each map to an existing image resource.